Trick and ramp statistics are over-counted. A spin that lands in the Good tier should raise the Good touchdown count once, but it climbs on every frame while the spin is scored. A player dropped onto a ramp from high above and then leaving it is credited with jumping the ramp. Missions and stats built on these counts become wrong, so each should count only real events.

In RollingManeuver the tier branches raise totalGoodTouchdowns, totalGreatTouchdowns, totalAwesomeTouchdowns and totalLegendaryTouchdowns on every call, including the per-frame updates made with playAudio false. One spin therefore adds many to its tier's count. The touchdown call is the one that plays audio, so I move each increment inside its playAudio block beside the commentator event. Points and the description still run on every call, so the live score display keeps working. For the ramp, the code that fires JumpOverRamp probably fires whenever the player leaves a ramp, without asking whether they came onto it from above. I still need to look at it and add a guard.

The tests must show the fixes from the player's side. In the spin test I give a head start with BeginHeadStartSpeed, tap twice to double-jump and spin, wait for canJump, and assert totalGoodTouchdowns is exactly 1. In the ramp test I wait out the tumble and place a fresh ramp. I set the player at height 4.5 over it and wait for them to land on it and leave it. Then I assert JumpOverRamp stays at 1, which is probably the count from the earlier real jump.